When an interstitial or rewarded ad can't be shown, for example because the placement isn't eligible, the caller's callback never hears about the failure. Callers should always get a result, including Failed, so the game doesn't get stuck waiting after an ad request.

Right now ShowInterstitial checks CanShowInterstitial first and, on failure, calls HandleShowInterstitialResult(ShowResult.Failed). The callback is only stored in interstitialAdCallback further down, after the session status is set. So the failure handler probably sees a null callback, or worse a stale one left from an earlier ad, and the current caller gets nothing. ShowRewarded has the same ordering: the CanShowRewarded check and its early Failed result come before rewardedAdCallback is assigned.

The smallest fix is to assign the callback at the top of each method, before the eligibility check, so every exit path reports to the right caller. I'd rather not have the early-return branch invoke the callback directly, because that would bypass whatever else the result handlers do. Still to check: the Handle*Result methods null the stored callback after calling it, so it doesn't fire twice, and anything that returns before the check also reports a result. A test should call each method with an ineligible placement and assert the callback gets Failed exactly once.